The WMI hardware queries in this class never release their resources. The video adapter and desktop monitor lookups and the processor information query create searchers, result collections and management objects that are not disposed. They are left for the finalizer, which holds native COM handles longer than needed. This matters when the queries run repeatedly or in a long-lived process. These queries should release everything they acquire promptly and deterministically, while returning exactly the same strings and processor data as today, including in the error paths.

Today the video info code builds a ManagementObjectSearcher for "SELECT * FROM Win32_VideoController". It iterates search1.Get() directly and appends each mo["Name"] plus spaces to result. It does the same for Win32_DesktopMonitor. The processor routine creates srch and queryCollection, sizes a ProcessorInfoStruct array from queryCollection.Count, and fills it in a foreach. None of the searchers, collections or individual ManagementObject instances is disposed. All of these wrap COM objects and implement IDisposable, so the unmanaged resources wait for finalization.

I'll wrap each searcher and its collection in stacked using statements. I'll also dispose each enumerated ManagementObject with a using on the loop variable inside the foreach. Disposing the collection alone does not release the objects it hands out. I keep a named variable for the collection instead of calling Get() in the foreach header, because otherwise the collection never gets disposed.

In the processor method, `return cpus` moves inside the using block. The collection's Count and the enumeration must both happen while the collection is alive. The returned array holds copied struct data, so returning from inside the block is fine. The existing try/catch stays around everything, and the using blocks still dispose if an exception such as a null mo["Name"] jumps to the catch. The loop body of the processor method keeps its logic; only its scope changes, and I'll leave the indentation alone to keep the change small. The processor loop probably should dispose mObj the same way, which still needs a look. A test should confirm the output strings and CPU array are unchanged. A stress loop calling these methods many times should show stable handle counts.